When the hub connection fails during InitConnection, the client logs the error and marks itself disconnected, but then never tries to connect again. It should keep retrying in the background until the transfer-message connection comes back, without starting duplicate retry loops.

Right now the catch block in InitConnection sets IsDisConnected, clears AppSettings.IsConnectedTransferMessage, and logs through MireTraOderLogger. After that nothing happens, so an initial failure leaves the hub dead. A retry loop already exists: StartTimerReConnectedTransferMessage uses Device.StartTimer every 120 seconds, calls ConnectedTransferMessage, and keeps going while IsConnectedTransferMessage is false. It just isn't started from this failure path. Writing a second retry mechanism would be redundant, so I'll start that loop from the catch block.

The catch can run more than once. If it starts a timer each time, several timers end up reconnecting in parallel. I'll guard the start with IsStartTimerReconnected. Inside the timer callback I'll set the flag to the callback's return value. That way it drops back to false as soon as the connection succeeds, and a later failure can start a new timer. I still need to confirm that IsStartTimerReconnected is declared in this class, and check whether other callers of StartTimerReConnectedTransferMessage also set the flag.

A test should check three things. A forced connection failure starts exactly one timer. Repeated failures while that timer is running start no second one. After a successful reconnect, the flag clears and the timer stops.